The routine that prepares the dashboard folders, exports the Crystal reports and marks the machine's dashboard as finished has grown hard to read. It is full of leftovers: locals set once and used once, objects built and then overwritten, file handles created and never used, and redundant string conversions on values that are already strings. I want this code tidied so it reads plainly, with no change in behaviour: the same registry path choice, the same per-slot folders and file targets, the same report export paths and format, and the same "finished" update for this computer.

Today the method copies the pointer size into a separate Int32 local just to compare it with 4 when choosing the registry path. It declares the loop counter at method level, sets it to 1, and then sets it to 1 again in the for header. Inside that loop it builds two FileInfo objects for Pie3D.swf and Column3D.swf under the Dashboard\Flash folder, source_swf and source2_swf. Before removing them I need to check that nothing later in the loop body reads them, because a compile error will surface if something does. In the report part it builds an ExportFormatType with new and immediately overwrites it with Text. It wraps string concatenations in parentheses and calls ToString on the result. It stores Environment.MachineName in a local that is used only once, as the @ComputerName parameter.

None of this is a bug as such; it is noise that makes the real steps harder to follow. So the fix is purely local simplification. I compare IntPtr.Size directly, scope the counter to the for statement, drop the unused source FileInfo objects, assign ExportFormatType.Text straight to options.ExportFormatType, and pass Environment.MachineName straight to AddWithValue. The report load path and the data.xml path become plain concatenations. Merging "\\" and "data.xml" into "\\data.xml" yields the same string.

I prefer this over a larger restructuring, for example pulling the folder setup and the export into helpers or building the paths with Path.Combine. That would be a worthwhile later step. Path.Combine handles separators differently from raw concatenation, though, so it could change results if DashboardPath or ReportPath already ends in a backslash. I want this step to be strictly behaviour-preserving.

Scoping i needs care. Further down, the export code indexes document.Database.Tables[i]. If that loop declares its own i, moving the outer declaration into the for header is fine and even removes a possible name clash. If it silently reuses the method-level i, the build will break and that loop needs its own declaration. I need to look at it before committing to the change. Removing the ExportFormatType local is harmless because the export still sets Text. Removing the machine-name local only moves the call site, so the UPDATE on CustomDashboard still targets the same computer.

There is no new logic to test. The check is that behaviour is unchanged: the 32-bit branch still picks Software\Dralanix\Paths, folders 1 through 8 still get created under DashboardPath, and each report still exports as text to DashboardPath\<slot>\data.xml. The Finished flag should still be set for Environment.MachineName. A run against a test database, comparing the produced files and the CustomDashboard row with those from the current build, would pin this down.